The test helper that connects a PA child on segment 2 of the gateway returns the bridge's write request message, but that value is not what the tests are about. When the write to index 8 is missing, the helper ends in an unexplained sequence error instead of a clear test failure. The helper should check that the write happened, return nothing, and fail readably when it did not.

ConnectChild finds the segment 2 channel among the DTM's channels and sends a ConnectRequest for bus address 5. It waits until the device has received a read on slot 2, index 7, passing the frame trace as the failure message. It then returns the first message after the starting point that is a write on slot 2, index 8. If there is no such write, First throws InvalidOperationException, which says nothing about what was expected. The returned PnioMessage also suggests that callers inspect the request, and I expect none of them do.

I make the helper void and replace the lookup with Assert.Contains over the same messages since before, using the same predicate. That keeps the check that the bridge wrote its request, and a missing write becomes an xUnit assertion failure that shows the collection. I keep the Skip(before) window so that earlier traffic cannot satisfy the check. The read-on-index-7 wait stays as it is. Since the signature changes, I have to look at every caller and remove any use of the returned value. The tests that use the helper should still pin down that a child connect produces both the write to index 8 and the read from index 7.